The glyph editor code is littered with redundant explicit casts, such as casting a value to an interface or type it already has. They add noise and hide the real types. Remove them across the glyph editors without changing behavior, so the code reads clearly.

In the keyword glyph, when both the command manager and the undo engine exist, the undo command is recorded before the type name is assigned. That command is built from `keywordGlyph.InlineCodeCommand.Text`, which is cast to `IGeneralValue`. `Text` exposes a `Value` that gets set to `typeName` right afterwards, so it probably already implements or derives from `IGeneralValue`. That makes the cast redundant. I want to drop it so the argument reads as the property itself. If `Text` does not actually convert to `IGeneralValue` implicitly, the build will fail, so I need to check the property's declared type.

This belongs to a wider sweep with the same pattern. Designer anchor casts, `GetBitmap` casts, `Editor` casts to `BaltieEditorControl` and `Control`, and `IModelViewer` casts on the providers all go. Behavior should not change. The existing undo/redo tests for changing a keyword's type name should still pass: after an undo, the old text comes back.